In InfoGoods.CheckRecycleList, the local that holds the album size is named `acountLength`. The name is misspelled and says nothing clear about what it holds, which makes the window-boundary conditions hard to read. It should get a clear name, and the behaviour must stay exactly the same.

CheckRecycleList compares centerIndex with picIndex to decide whether a step should only move picIndex or should recycle the image slots. Two of those checks test picIndex against albumList.Count minus 2 and minus 1. The count is held in `acountLength`, a misspelled name that hides the fact that it is just the album's element count. Renaming it to `albumCount` makes the four boundary conditions read directly as positions relative to the album's ends. The rename is purely local.

I am keeping the comparisons, the offsets and the order of the four clauses exactly as they are, so the results for every picIndex and centerIndex pair stay the same. The neighbouring classes get the same kind of cleanup. Because this is a rename only, no behavioural test is needed beyond confirming that the method compiles and that stepping at both ends of the album behaves as before.